When several fog layers overlap, the blended result lets the layer with the highest priority value win, because it is laid over the others last. The lowest priority value should take precedence instead. Evaluate should also report no fog when every layer has faded to zero alpha, not merely when the list is empty.

Evaluate walks mLayers from index 0 upward and lerps height, color and density toward each layer by its alpha. The list is kept sorted by OnSort, ascending by priority, so the layer laid last, which is the one with the largest priority value, dominates. The intent is the opposite: a specific region with priority 0 should override a wide layer with priority 1. Rather than flipping the comparer, which other code may rely on for ordering, I'll iterate the buffer from the end down to index 0. The lowest value is then blended last and wins at full alpha, while the others still show through where it is partly faded.

The return value is also misleading. It is true whenever the list is non-empty, even if every layer has alpha zero. I'll track whether any layer has alpha above zero and return that. An empty list still returns false. The test should add a second layer with priority 1 and density 0.2, and check that the density stays 0.5.